Several request helpers in this class library, and one in the device project, create objects they never use. There is a Hashtable in the TV-info lookup, a MemoryStream in the result upload, and XmlDocument instances that are built and then thrown away. Some response handlers also wrap the response stream in a second StreamReader that is never read or closed. This clutter makes each method harder to follow, suggests parsing that never happens, and allocates for nothing on every call. Please remove the dead objects. Every request, response and return value must behave exactly as it does today.

Several methods build objects they never use. The TV-info lookup creates a Hashtable `ht` next to the `GetWebserver` call, and nothing reads it. Four response handlers declare `myStreamReader` as null and then assign it a new StreamReader over `myResponseStream`. The next line then reads the body through a separate inline `new StreamReader(myResponseStream, Encoding.UTF8).ReadToEnd()`, so the named reader is never used. The upload method builds `stm`, an empty MemoryStream, before it creates the request. Near the end of the file, a method reads `retXml` and creates an XmlDocument `xdoc` with a comment admitting it is never loaded. The device project has the same pattern with an unused XmlDocument `doc`.

None of these objects feeds into anything, so the fix is to delete them. For the reader pair, one option is to keep `myStreamReader` and have the ReadToEnd go through it. That would mean changing the line that actually reads the body, and I want this work to be removal only. Deleting the declaration and its assignment leaves the working read path exactly as it is now. The same goes for the XmlDocument instances: the methods return the raw text, and loading it into a document is not wanted here.

I need to make sure removing them changes nothing. Creating a StreamReader does not pull bytes from the underlying stream until it is read. So dropping the orphan reader leaves the inline reader seeing the full body, just as before. The Hashtable, MemoryStream and XmlDocument constructors have no side effects the surrounding code depends on. The request setup stays untouched, including the timeout and method on the upload request and the `SetWebRequest` calls. So does the parsing: the `JsonConvert.DeserializeObject` calls, the `root.success == "true"` checks, and the return of `retXml` and `info`. I also need to confirm that none of the removed names is used later in its method. Any leftover use would fail to compile, so a build settles it.

After the removals, some using directives may no longer be needed. System.Collections for Hashtable in this file and System.Xml for XmlDocument in both files are the likely ones. That probably needs a look, because other parts of each file may still use those namespaces. I don't want to remove an import that something else depends on.

Tests should pin down that the public results are unchanged. The TV-info lookup should still return whatever string `GetTVInfo` produces. The JSON-backed handlers should still return the same outcome for a `success` of "true" and for anything else. The XML-returning methods should still return the response body text exactly as received, without any XML processing.